Across the petrol management forms, many conditionals are written in a roundabout way. The condition is stored in a throwaway local named flag or flag2, and the if tests that local on the next line. This happens in the deposit form's btnedit_Click, txtamt_KeyPress and DateTimePicker1_Validating handlers, and in similar code elsewhere. It makes simple validation logic harder to read and review. The wanted outcome is that each condition sits directly in its if statement, with no change in behaviour.

Today each check in this form first computes a bool local and then branches on it. In btnedit_Click, flag is true when TextBox4 or txtamt is empty, compared with Operators.CompareString against "". flag2 is true when cmbname's Items does not contain its current Text. txtamt_KeyPress sets flag when the key is neither a digit nor backspace. DateTimePicker1_Validating sets flag when the picked date is later than DateAndTime.Today. None of these locals is used again, so they only add noise.

I'll fold each expression straight into its if and keep the expressions exactly as they are. That means I keep the `||` and `&&` short-circuiting, the `!` negations, and the `> 0` comparison from DateTime.Compare. I'm not switching to string.IsNullOrEmpty or comparing dates with `>`. That would be tidier, but it goes beyond a readability cleanup and could subtly change semantics. For example, CompareString treats Nothing and "" as equal, and I'd rather not reason through that here. The message texts, e.Handled, e.Cancel and the Items.Add path all stay as they are. Other forms and the designer-style property setters with Button1, Label2 and ComboBox1 wiring use the same pattern, so I'll apply the same inlining there for consistency. Existing behaviour is what a test should pin down. An empty slip number or amount shows the prompt, non-digit keys other than backspace are rejected, a future date cancels validation, and a new name is added to the combo only once.